The platform checks in Rotation and CarController compare Application.platform, cast to an int, against bare numbers like 0, 7, 8 and 11. That is unreadable and breaks if the enum's values shift. The checks should read as named platforms and behave exactly as before.

Rotation stores Application.platform cast to int in its Platform field. In Update it checks that field for 0 or 7 to choose the editor path, and only a comment explains that these mean OSXEditor and WindowsEditor. CarController does the same with 0 and 7 for the mouse path and with 11 and 8 for the no-touch release on mobile. The numbers depend on RuntimePlatform's underlying values and on comments staying accurate.

The simplest fix is to store the enum itself. I'll make the field a RuntimePlatform, drop the cast, and compare against OSXEditor, WindowsEditor, Android and IPhonePlayer. Adding named int constants would still tie the code to the numbering, so I'm not doing that. The branch logic stays the same: editor platforms take mouse or key input, everything else takes touch. CarController needs the same change, and I'll tidy its comment that lists the numbers. A test should check that each editor platform selects the mouse path and that Android and iPhone release inputs when there are no touches.